The video-ad reward flow uses bare numbers for the ad outcome: 1 for finished, 2 for skipped, -2 for failed. The same numbers are repeated in the gameplay button handler, the level-select handler and the Setup menu logic. A reader cannot tell what they mean, and one wrong digit in any of those places would silently break rewards. Give the outcomes shared names that all three places use, and keep the stored values the same so analytics and the reward logic behave as before. While in this button script, tidy up the redundant qualifiers and casts as well.

Right now HandleVideoAdResult in UIButtons maps Unity's ShowResult onto Setup.AdRewardResult with literals: Finished gives 1, Skipped gives 2, Failed gives -2. UIButtons_LevelSelect repeats the same mapping. Setup's switch reads those values back: 1 opens menu 21 if no reward was added yet, and -2 or 2 closes menu 20 and zeroes ApplicationModel.StartingEnergyReward. Three files agree on an unwritten contract, and nothing in the code says what each number means.

I'll name the three outcomes as an enum, Constants.AdResult, and cast to int wherever AdRewardResult is written or switched on. Keeping AdRewardResult an int avoids touching its declaration and every other reader of it. The int value is also passed straight to Utilities.AddAnalyticsVideoAdResult, so the enum members must carry exactly 1, 2 and -2. Otherwise reported ad results would change meaning partway through. Casting an enum constant to int is a constant expression, so the Setup switch still compiles with these as case labels. I'd rather do that than turn the switch into an if-chain.

ShowVideoAd still compares AdRewardResult against -1, which acts as the "no ad shown yet" state. I'm not folding that into the enum in this pass. It is a separate state from the three results, so whether it belongs there, and where else -1 is set, still needs a look before I change it.

The rest of UIButtons is cleanup. I'll add a using for UnityEngine.Advertisements and drop the full qualification on Advertisement, ShowOptions and ShowResult. I'll also drop the `base.` prefix on GetComponent and call Instantiate unqualified, since a MonoBehaviour inherits it from UnityEngine.Object. The cast on st.canvas.transform is redundant because it is already a Transform. Two things need care here. The new using could bring in a type whose name clashes with one this file already uses unqualified, such as Tree or Robot, so I'll check that it still compiles cleanly. The other is the (float) cast in `blk.Position.y + (float)blk.Height / 2`, in GetBlockPos and the fallback lookup. Removing it is only harmless if Block.Height is already a float. If it is an int, the division would truncate and items on odd-height blocks would be placed half a unit low. I need to confirm the type of Height before dropping that cast.

Other files have to change alongside this one. UIButtons_LevelSelect's handler needs the same three replacements. Setup's switch needs its case labels rewritten to use the enum, with the Failed and Skipped cases still falling through together to the same close-and-reset branch. I should also search the project for any other place that compares AdRewardResult against 1, 2 or -2 so none is left on raw numbers.

A test should check that each ShowResult value sets AdRewardResult to the same integer as before, in both button classes. For Setup, it should check that Finished still shows menu 21 only when RewardAdded is false, and that Skipped and Failed both close menu 20 and zero StartingEnergyReward. If Block.Height turns out to be an int, a placement test on an odd-height block would show whether the y position changed.